The plugin no longer lines up with the reconnect ledger. The ledger reports a saved disconnect as `Saved` and a player being restored as `RestoreInProgress`, but the plugin still uses the older outcome names. As a result, captured snapshots may never reach the offline store, and admission cannot tell when a restore is underway. Teardown, on both failed start and destroy, also needs to remove exactly this plugin's Harmony patches, and nobody else's. This matters because a failed start must leave the game unpatched and switched off, and rejoining players must get their saved state back.

Right now `OnPlayerLeftRoom` stores `binding.LastSnapshot` in `offline` only when `CaptureDisconnect` returns `Queued`. The admission path bails out early when the token's disposition is `LateJoin`. The ledger's vocabulary is different: a capture yields `Saved` or `StaleConnection`, and a disposition is `Fresh`, `RestoreAvailable`, `RestoreInProgress` or `StaleConnection`. So I'm mapping the plugin onto those names. `Queued` becomes `Saved`, so a successful capture is still kept offline for later release, and I'm updating the doc comment to say `Saved`.

The admission check is the subtler one. The point of returning early is to avoid taking an initial snapshot while the player's earlier snapshot is still being handed back. If the plugin cached the fresh-spawn avatar at that moment, it would overwrite the state being restored. `RestoreInProgress` is exactly that window. After a commit, the ledger reports `Fresh` again, so later admissions snapshot normally. I considered also skipping on `RestoreAvailable`, but the check should mirror the previous single-state guard, so I'll leave that alone.

For teardown, both the catch in initialization and the destroy path call `harmony?.UnpatchSelf()`. I'm switching both to `UnpatchAll(Id)`, passing the plugin's own id explicitly. This is the same id-scoped form the test harness uses for its own probe and fault instances. The argument matters, because `UnpatchAll` with no id would strip every mod's patches. This is probably equivalent to the old call only if `harmony` was created with `Id`, so I still need to check that.

The null-conditional stays, because a failure can happen before `harmony` exists.

Tests should pin down four things:
- after a failed start, no patches remain and `Enabled` is false;
- a leave that the ledger reports as `Saved` lands in `offline`;
- no snapshot is cached while a restore lease is open;
- after a commit, admission snapshots normally.